The GAF export's supply and purchase listings leave the business registration number of each customer and supplier empty. The tax detail already carries the document's company name and registration number, but only the name reaches the listing. Each supply line should carry its customer's BRN and each purchase line its supplier's BRN, so the GAF file is complete for audit.

The GAF generation walks the items from VATDetailInquiry.GetTaxDetail(filter). Output-tax items become SupplyListingSupply entries and the rest become PurchaseListingPurchase entries. Each entry copies BIRCompanyName into CustomerName or SupplierName, plus the date, document code, description, values and tax code, but never copies BIRRegNo. So the BRN field is blank on every line. The tax detail query is being reworked at the same time. It now looks up the customer or supplier of each document through its debtor or creditor ledger line, and it skips the tax-account lines so they do not show up as separate taxable items. That means BIRRegNo should now hold the document's party's registration. The fix here is small: put o.BIRRegNo into CustomerBRN for supplies and into SupplierBRN for purchases, next to the name.

I am not adding a second lookup in the GAF code. The registration comes from the same item as the name, so the two cannot disagree. If a document has no debtor or creditor line, both fields come through from the item as they are. Someone should check how the item fills them in that case.

The test should post a sale to a debtor that has a registration number and a purchase from a creditor that has one. It should then check that each registration number appears in the matching listing line of the exported GAF text.